Several pieces of a fresh game are not set up the way the design expects. Party members start unarmed, even though each has a weapon list (Galina should start with her sickle). The battle item bar has no slots until something adds them, so catalysts cannot be placed on it. Skill branches beyond the first only open when a flag is flipped by hand, not through the level tree. Berani's K and L skill keys should do nothing until the matching tree nodes are reached, then start the skills of branches 2 and 1, with K spending energy.

Today a new game leaves the battle bar's slot list empty. Every test that wants catalysts on the bar builds it by hand: it appends filled InventorySlots, then pads with empty ones up to four, and SystemsTests adds four empty slots outright. That padding shows the game expects four slots but never creates them. Party stats also start with no equipped weapon, which is why MenuTests equips Galina's old sickle by hand before the swap. Unlocking a skill branch in StateTests means writing straight into tree.unlockedSkills.branch1, skipping the level tree.

I want the stats object to own these defaults. The battle bar should come with its four slots already there, and each party member should start wearing the first weapon of its list. The level tree nodes should flip the branch unlocks, so AddLevel becomes the one way in. The other ways I could do it would keep things as they are, with padding in each caller or unlock flags set from outside. That spreads the real game rules across tests and other call sites, so a new game and a tested game drift apart.

These defaults have knock-on effects. With slots already present, adding more slots would push a catalyst to index 4. The battle tests should fill slots 0 and 1 in place, probably through an insert call taking the item, the amount and the stack limit of 15. Because Berani now starts armed, his balanced-aura aim in the K/L test changes from 70 to 75, probably from his weapon. I need to confirm that figure rather than assume it. The inventory's Return action should put a catalyst on the first free bar slot, which only makes sense once the free slots exist. Conversation EquipWeapon and the tutorial's AddWeapon both depend on the weapon lists, so they need a look as well.

For Berani, the skill keys need a guard. With the skill-mode key held, K and L must do nothing while their branch is locked. In that case energy stays the same and no animation starts. The edge I care about is energy: a locked press must not consume it. Once unlocked, K should set the animator's Skill integer to 2 and spend energy when the action ends. L should set it to 1. Which tree level maps to which branch has to match the tree data. Galina's branch 1 comes from level 4, and Berani needs levels 4 and 5 to open both.

The new test should start a battle against Melkonet with Berani on 3 energy. It presses K and checks that energy is still 3. It then adds levels 4 and 5 and presses K again, checking Skill is 2 and, once the action ends, that energy is below 3. After resetting energy to 3 it presses L and checks Skill is 1, with no errors logged. The existing catalyst and menu tests already cover the default bar slots and the starting sickle.